When someone forgets their password, the recovery page can only mail back the password they already have. The membership provider refuses password resets: it reports reset as disabled and throws NotSupportedException when asked for one. We want a forgotten password to be replaced by a freshly generated one, stored for that user, and mailed to them. This lets the user log in again without the old password being sent out. Asking to reset an unknown user should fail with a clear membership error, not a not-supported exception.

Today the provider returns false from EnablePasswordReset and true from EnablePasswordRetrieval. ResetPassword throws NotSupportedException. The class comment says passwords are stored as typed so that PasswordRecover can mail the current one. ChangePassword runs its checks and returns false early when they fail. After that it runs a parameterised UPDATE on Users that sets Password and LastPasswordChangedDate, keyed by Username and ApplicationName. That update is exactly what a reset needs, so I'll move it into a private SetPassword(username, newPassword). Both ChangePassword and ResetPassword will call it. This is better than copying the OdbcCommand setup into a second method.

ResetPassword builds a password with Membership.GeneratePassword. The length is Math.Max(MinRequiredPasswordLength, 10), and the non-alphanumeric count is MinRequiredNonAlphanumericCharacters, which is 0 here. The Password parameter is declared as VarChar 50, so I need to check that the generated length fits that size. The answer argument is not checked. Whether that matches what the provider says about question-and-answer still needs a look. If SetPassword returns false, I throw MembershipPasswordException saying the user is not found. The caller then gets a membership error instead of a silent empty result. I still need to confirm how SetPassword works out its result, probably from rows affected, so that a missing user really does give false.

I'll set EnablePasswordReset to true, drop the throwing stub, and update the class comment. EnablePasswordRetrieval stays true. I need to check how the PasswordRecover control picks between retrieving and resetting when both are enabled. Its markup or mail text may need changing so it really resets and no longer says "your password is". Tests should cover several cases. A reset for an existing user returns a password of at least the computed length, and that password validates while the old one doesn't. LastPasswordChangedDate is updated. A reset for an unknown user throws MembershipPasswordException. ChangePassword still behaves the same.